Saving a new club in the master-data form shows the message "I31010: Datensatz nicht gefunden", even though the record is stored correctly. After a save, the form should quietly display the number the new club received, without a spurious error to confuse the user.

When NeuerSatz is set, the save path first writes KLUB.Nr into txtNr.Text, then closes rsKlubs, reopens it on "person" and calls MoveLast so the new record becomes current. The form's recordset was opened before the save, so it does not hold the new club yet. Setting txtNr.Text probably fires a change or lookup handler that searches rsKlubs for that number, fails against the stale recordset and raises I31010. The fix is to assign txtNr.Text only after the recordset has been reopened and positioned. That way any lookup sees the new row. I prefer this to suppressing the handler or filtering the message, because it keeps the form's normal lookup behaviour and only puts the steps in the right order.

The existing test for saving a new club asserts that exactly that message appears, with a comment explaining why. It needs to assert instead that no messages are collected. It should still check that the person row is stored with the right zuname and exists exactly once, so a reordered save cannot insert a duplicate.